When the saved joined-opening configurations are loaded, one bad configuration stops every configuration after it from being processed. Its validity is never checked and its custom connection link is never restored, and the same goes for all the later ones. A single faulty entry should be skipped so that the remaining configurations still load and work normally.

The loop over `configurations` does two things for each entry. For Wood, Steel or PrecastConcrete it sets `conf.Item.IsValid` from `IsAllOpeningTypesValid`, passing `GlobalBeams` and `GlobalBeams.LastSeenTypesFilter`. It then calls `CustomConnectionLinkToConfiguration.OnJoinedOpeningConfigurationDeserialized`. The whole loop sits inside an outer try with an empty catch. So if either call throws for one item, perhaps because of missing types or a link that no longer resolves, control goes straight to the outer catch and every later item is left unprocessed without any sign of it.

I'll wrap each iteration's body in its own try/catch that swallows the exception, which keeps the failure local to one item. That matches the ignore-and-continue style already used by the outer handler. I could check for null before each call instead, but I don't know every way these calls can fail, so a per-item guard is more robust. One edge case: if validation throws, that item's `IsValid` keeps whatever value it had before and its link callback is skipped. A test should feed in a configuration that throws first and confirm the ones after it still get validated and linked.